The #region labels in the optimization issue classes do not match their contents. The abstract base class wraps its overridable "On issue getting" members in a "Fields" region. The Sql and Ora subclasses wrap their search query string member in a "Methods" region. The labels should describe what each region holds, so readers are not misled.

In MissingItemUrlIssue, the abstract base holds the "On issue getting name" member and its siblings. These are probably overridden methods, yet the region is labelled Fields. SqlMissingItemUrlIssue and OraMissingItemUrlIssue open with a "Search query string" member. It is probably a property override, yet it sits in a region labelled Methods. I'm relabelling the base region as Methods and the two derived regions as Properties. I'm not moving members or splitting regions, because the members in each region already belong together. Only the names are wrong.

A similar mislabelling appears in IncorrectVisitReferenceInPageEventsIssue and its Sql and Ora subclasses, where every region is labelled Fields, and in NegativePageDurationIssue. Those should get the same fix so the naming matches across the issue classes. I still need to check whether each region holds only one kind of member before I rename it. There is no runtime behaviour to test. A build confirms that every #region still has its matching #endregion.